The receipt-printing routines create several Lucida Console fonts that are never used to draw anything. Each one is still allocated and disposed on every page callback, and they clutter the setup code. The printouts should create only the fonts they draw with, and their output should not change.

In this print handler the page callback creates six Lucida Console fonts in using declarations. Only fontPodnadpis (9 pt bold) and fontText (8 pt regular) appear to be drawn with. fontNadpis, fontMoc, fontPod and fontBarcode are probably leftovers from an earlier layout. Three of them are identical 7 pt regular fonts, which also suggests copy-paste. Each one is a GDI object that is built and disposed on every page for no purpose. The cleanest fix is to delete those four declarations and keep the two live ones as they are. I am not going to merge the duplicates into one shared font, because none of them is referenced at all.

The other print routines have the same kind of dead fonts and no-op expressions. Examples are the `(UZKA ? 7 : 7)` ternary and `"" +` concatenations. I'm cleaning those alongside. Before deleting each font I do not need to search the whole method, since the compiler will catch any use I missed. A printout compared before and after should come out identical, including wrapping and the y-advance.